frmQA202 still calls the box-containment geometry helper through the old cytalia.RalriLia.SolCADGeometry path. The geometry helpers now live under RalriLia.RalriLiaGeometry, so the form should use that location. Its work-area filtering must build and behave exactly as before.

In frmQA202 there are two places that decide whether an entity's bounding box lies inside the chosen work area. Both call cytalia.RalriLia.SolCADGeometry.gfIsContainBoxBox with solAreaBox.MinPoint, solAreaBox.MaxPoint and the entity's minpoint and maxpoint. The first is a positive test and the second is a negated skip test. Each depends on OrElse short-circuiting, so solAreaBox is never read when nofilter is true. The geometry helpers are being reached under RalriLia.RalriLiaGeometry now, and the shared AutoCad helpers switch their gfGetDistanceLineToPoint calls the same way, so this form has to follow.

I only retarget the qualifier and leave the argument order and the OrElse structure alone, which keeps the nofilter short-circuit intact. I won't add a local wrapper; that would just hide the same call. Other callers of the old path across the project probably need the same edit, so a search for SolCADGeometry is worth doing. A test should pin that boxes fully inside, partly outside, or run with nofilter set are kept or skipped as before.